When an action such as the TV fires in the same frame that Mom's current event ends, she has no event to go back to once the action finishes. The update then throws a NullReferenceException. Instead, she should finish the action and carry on normally, picking her next event.

When the action timer runs out, CharacterManager clears actionEvent and sends the character back to the interrupted normal event. It does this by calling PlayerMovement.MoveTo with currentEvent's x position and its EventScript Floor. The assumption is that currentEvent is still set. If the action started in the same frame the normal event ended, currentEvent is probably already null, so dereferencing its transform throws.

The smallest fix is to guard the MoveTo call so it only runs when currentEvent is not null. When it is null, the idle logic should probably pick the next event on its own, though I want to confirm that path handles a null currentEvent. I'll also update the comment to say so. A test should click to start an event and wait until elapsedEventTime reaches 2. It should then trigger the TV, check that GoalX goes to the TV's position, and wait for GoalX to change afterwards. Console.Error should be captured so the test can assert that no NullReferenceException appears.